The translation helper that every screen and validation routine calls for localized text is being renamed. Today this file still calls it by its old name, as do many pages, controls and helpers across the app. Once the helper lives only under its new name, the build fails. Every call site needs to use the new name, with no change to what users see. The settings validation here should return the same translated messages for a bad thumbnail height, QR width, file path format, printer, paper size or watch directory as it does now.

This file holds the settings checks. One routine validates the image options. It rejects a `width_single_small` or `qr_width` below 1. It then walks the four file-name format properties through `StaticTool.GetPropertyValue`, rejecting blanks and paths whose last segment is empty, meaning a trailing backslash. A second routine checks `printer_name`, `paper_size_type`, and the horizontal and vertical paper sizes after `SizeHelper.val_inch`. A further check confirms that `watch_dir` exists. Every failure other than a null `info` sets `msg` through `DalmeroLang.trans` with a Chinese source string. The labels in the `ap<string,string>` pairs pass through the same call.

The need is purely a naming one. The translation helper is becoming `PepeLang`, and `DalmeroLang` will no longer resolve. Nothing about the validation logic is wrong, so I keep the comparisons, the order of checks and the source strings exactly as they are. I only redirect each `trans` call. That includes the concatenated message for the trailing-backslash case, which calls `trans` twice.

I considered leaving a thin alias class under the old name that forwards to the new one. That would let this file and the rest compile untouched. But the same rename has to land everywhere anyway: page constructors calling `trans(gridroot)`, windows translating their `Title`, `trans_fmt` in message boxes, and UC text blocks. A forwarding shim would keep two names alive for one concept and invite new code to use the stale one. A straight rename of every call site is cleaner and leaves no ambiguity.

The edge cases are about resolution, not behavior. The helper is used with several shapes: a plain string, a UI element alone, a UI element with a null second argument, and `trans_fmt` with format arguments. I need to confirm that the new class exposes all of these with the same signatures. Otherwise some call sites will bind to a different overload or fail to compile. Namespaces matter too. One caller is gaining a using for `PhotoApp.Pages`, and another is dropping one for `CameraControl.Devices.Classes`. So the helper probably now lives in, or is reachable from, the Pages namespace. I still need to check that this file, which sits in `PhotoApp`, can see it without an extra using. The lookup keys passed to `trans` must stay byte-for-byte identical so existing language tables keep matching.

Beyond this file, every remaining reference to the old name has to go. That covers the pages, controls, history printing client, camera helpers and the debugging launcher, plus any XAML or resource file that names the class. A project-wide search for the old identifier after the edit should come back empty. Places that show untranslated literals, such as the "错误" caption in the camera message boxes, are outside the scope of this rename, so I leave them alone.

A test should pin the observable contract. For each invalid input, the validation returns false. It should also set `msg` to the same translated text as before: a thumbnail height of 0, a QR width of 0, an empty format string, a format ending in a backslash, an empty printer name, a non-positive paper type or size, and a missing watch directory. A compile of the whole solution with no reference to the old name is the other check that matters.